The CryptoSerializer class puts a space between method names and their opening parenthesis, in both declarations and calls. This clashes with the usual C# layout and, probably, with the rest of the codebase, so it reads oddly and adds whitespace noise to future diffs. The file should use the conventional form with no space before the parenthesis. Behaviour must stay exactly the same.

CryptoSerializer has two static methods. DecryptBinaryFileToString reads a file's bytes and builds a SymmetricAlgorithm from the name AlgorithmName returns. It decrypts through a CryptoStream with the given key and IV, then reads the result as UTF-8 text. AlgorithmName maps each CryptoAlgorithm value to a CryptoAlgorithmName constant and throws ArgumentOutOfRangeException for anything else. The logic is fine. The problem is only the space before the argument list in method declarations and calls such as SymmetricAlgorithm.Create (...), reader.ReadToEnd () and new MemoryStream (...). That is not the normal C# style, and the file probably stands out from its neighbours.

I am changing whitespace only. Every token, every using block, the nesting order and the switch stay as they are. I keep the space after keywords like `using (` and `switch (`, since that is the standard convention and it differs from method-call spacing. The tab indentation and brace placement also stay. Renaming things or collapsing the nested using statements would mix behaviour-neutral cleanup with real edits, so I am not doing either. The exception keeps the literal parameter name "algorithm". I leave it that way rather than switching to nameof, so the change stays purely about layout.

No other file needs changes to compile. Other files with the same spacing might deserve the same treatment, but that is a separate check. A test has little to pin down beyond what already applies: decrypting a known file should still return the same string, and an out-of-range CryptoAlgorithm should still throw ArgumentOutOfRangeException naming "algorithm". A plain build is enough to confirm nothing changed.